The alarm tower that appears after the player's first plane kill is meant to be put up out of sight, but its two spawn places in the south-west lie so close together that both can be on screen at once. The tower should always be able to appear unseen.

The level builder gives the tower's ConditionalSpawner two spawn positions, (-200, -185) and (-215, -165) in x and z, only about 20 apart north to south. The camera covers far more than that, so whenever one place is in view the other probably is too, and "out of sight" cannot be promised. Shuffling the points a little would not help. I am moving them far apart instead, to (-150, -20) and (-45, -265). The 245 between them is more than the roughly 240 the camera sees north to south once the spawner's margin is counted, so at least one place is always unseen. I am noting that reason in the builder comment so the spread is not tightened later by accident.

The test ShotTheJellyCallsAKamikaze… still checks that the tower exists and that its viewport point lies outside -0.2 to 1.2 on at least one axis. Its position ranges have to grow to take in either new place: x from -230 to 0 and z from -280 to 0. I am also dropping the Tough() call at the start of the test. I believe the scenario no longer needs it, but I will confirm that with a run.